The import routine for outgoing shipments (salidas) keeps the ID of the newly created header in a variable named `_cerror`. Whoever reads the code takes it for an error text, which confuses anyone tracing how detail rows are linked to their header. The variable should have a name that says it holds the new header ID, with no change in behaviour. This is part of a wider clean-up of misleading local names across the project.

Right now `_cerror` is declared as an empty string next to the other temporaries. It is assigned only after the header stored procedure returns a row whose `error` column trims to "0". At that point it takes the `maxId` value from `dsCreaCab`, and that value becomes the first argument of `execute sp_importacionDetSalidas`. So the name says the opposite of what the variable holds. It is set exactly when there is no error, and it carries the header key. A reader could easily assume it gets logged or compared somewhere as an error message.

I'll rename it to `_cID_Nuevo` and leave its type, initial value, the place it is assigned and the SQL built from it exactly as they are. I won't rework how the statement string is put together, because that is outside the scope of a naming clean-up. Before renaming, I need to make sure nothing else in the method still reads `_cerror`, such as error reporting further down, or the build will break. `_nNOError` is a separate variable and stays as it is. A test should confirm that importing a file still creates the header and then inserts details that carry the same `maxId`.